The nested helper ObjectNPrivateSealedStPaUnique under PageUserInfo in VRC.UI has a set of void forwarding methods, numbered _PDM_6 through _PDM_23, that each take a VRC.Core.ApiContainer. The class never binds to its native counterpart, so these wrappers cannot reach the native handlers they are meant to forward to. The wanted outcome is that the nested class resolves its native class and each of these eighteen handlers when the type is first used, so every forwarding call reaches the correct native method. This matters because the user-info page routes server responses through these handlers.

Each forwarding method on ObjectNPrivateSealedStPaUnique is documented as handing the container to its matching native handler on the same native instance, returning nothing, and throwing if the native side reports an error. To do that, each wrapper needs a native method-info pointer for its handler. The class also needs its native class pointer registered in Il2CppClassPointerStore. Right now nothing in the class declares or fills those pointers. The wrappers therefore probably fail to build, or, at best, would call through a zero pointer. That gap is the whole problem. The forwarding logic itself seems fine. It has nothing to call.

I plan to give the class one private static readonly IntPtr per handler, from Method_Internal_Void_ApiContainer_PDM_6 through PDM_23. Then I will add a static constructor that does the binding in a fixed order. First it looks up the nested type "ObjectNPrivateSealedStPaUnique" under PageUserInfo's native class and stores the result in Il2CppClassPointerStore. Next it runs il2cpp_runtime_class_init on that pointer. Finally it resolves each method by name with IL2CPP.GetIl2CppMethod. Every lookup is non-generic, has return type "System.Void", and takes one parameter of type "VRC.Core.ApiContainer".

I considered resolving each pointer lazily inside its wrapper on the first call. That would scatter the lookups across eighteen methods and add a check on every call. The sibling nested classes that change alongside this one use the same static-constructor pattern: one class lookup, one class init, then the members by name. Following that pattern keeps the binding code in one place and consistent across the related helpers. Because the fields are readonly and set only in the type initializer, they cannot be changed afterwards by accident.

There are two edge cases I need to handle. The nested-type lookup depends on PageUserInfo's native class pointer already being set when this constructor runs. Reading Il2CppClassPointerStore<PageUserInfo> probably triggers PageUserInfo's own initialization, but I still need to confirm that ordering. The second case is the name lookups. They must match exactly: the method names, "System.Void", and the parameter type string. A mismatch probably leaves a zero pointer that only surfaces when the wrapper is called, or possibly an exception during type initialization. Either failure would make the whole type unusable, so I will copy the names carefully and keep the field names identical to the native method names.

Beyond this class, the sibling helpers need the same treatment. ObjectNPrivateSealedAc1ApStAc1Unique, ObjectNPrivateSealedAc1StVoAc1StApVoAp2 and the QuickMenuSocialElement helper all need their pointer fields and initializers. Some of them also bind fields. I should check that every wrapper in this class refers only to the pointers I declare. No number between 6 and 23 should be missing or duplicated. I also still need to look at whether the class uses other members, such as constructors or fields, that need pointers of their own.

A test should cover three things. First, touching the type runs its initializer without throwing. Second, the stored native class pointer and all eighteen method pointers are non-zero. Third, at least one forwarding call reaches its native handler with the container it was given. It is also worth checking that a handler resolved for, say, PDM_12 really is the native method of that name, and not a neighbouring one.